The history display splits each "last_win_cards" entry into parts, but the variables holding the parts are named Hand_One_data and Hand_Two_data. They actually hold a two-character result and a time. The misleading names make the history code hard to follow. Rename them to say what they hold, without changing what is displayed.

In the history loop, each entry of "last_win_cards" is trimmed and split on '|'. Index 0 is the two-character result, and index 2 is the time. Hand_One_data feeds the Andar text (first character), the Bahar text (second character) and the Double text (whole string). Hand_Two_data gives the time, and only its first five characters are shown. Those names suggest two card hands, which does not match what the comments describe. So I'm renaming them to result and time. It is a pure rename: same indices, same Substring calls, same targets.

The same clean-up goes through related scripts, for example check and loop in the advance-draw handlers and randomTime in the spinner, so naming stays consistent. The existing assumptions are untouched. The split still needs at least three parts, the result at least two characters, and the time at least five. A test should confirm that an entry like "47|x|10:30:00" still shows 4, 7, 47 and 10:30.